Several geometry routines in this class still take each part of a multi-geometry with GetGeometryN and then run it through an "as NetTopologySuite.Geometries.Geometry" conversion. The result is probably already a Geometry, so the conversion adds nothing. It clutters the code, likely raises redundant-cast warnings, and suggests a type check that never matters. I'd like these spots tidied so the code reads plainly. Vertex counting and the per-part coordinate walks must give exactly the same results for the same input.

The same pattern appears in three places. First a loop counts vertices by adding up geom.Coordinates.Length for each part. Then a second loop walks each part's coordinates, either pairing consecutive ones or using geom.Coordinates.Max on Y to find a top vertex. Each time, the part comes from pinfo.geom.GetGeometryN and is converted with "as NetTopologySuite.Geometries.Geometry". If GetGeometryN on pinfo.geom's declared type already returns Geometry, as it probably does with the current NetTopologySuite API, that "as" can never fail and is just noise. I still need to confirm the declared type of pinfo.geom so the plain call compiles and geom keeps its Coordinates member.

I'd rather drop the conversion than swap it for a direct (Geometry) cast, because that cast would be just as redundant. Keeping var and letting the return type flow through is the simplest form. One subtlety: every block sits inside a try with an empty catch. In theory, a failed "as" would have produced a null, and the resulting NullReferenceException would have been swallowed silently. If the return type really is Geometry, that path can't happen, so behaviour stays the same. The swallowing catch blocks remain, and I'm not changing them here.

All six occurrences should change together so the routines stay consistent. Nothing else in these methods depends on the conversion. A test should run a multipolygon or multilinestring with several parts through each routine. It should check that the total vertex count and the coordinates visited per part match what the current code produces, including a single-part geometry.